In the Frame and Content setters, the local flag that decides whether Hide runs is called isAssigned, which says the reverse of what it holds: it is true when nothing was assigned before. The name should say "first assignment" so readers don't misread when hiding happens.

Each setter records whether the backing field (_frame or _content) is still null, stores the new value, and calls Hide only if that flag is true. So Hide runs on the first assignment of each property only. The comments already say this. The flag is named isAssigned, though, which reads as "a value is already set", the opposite of its meaning. A sister control in the same namespace uses isHidden for the same check, and that is misleading in a different way. I'm renaming the flag to isFirstAssignment in both setters here and in the sister control, so the two match the comments.

This is purely a rename. The null comparison, the assignment order, and the conditional Hide call stay exactly as they are, so behaviour cannot change. I'm not turning the flag into an inline null check either, because the field is overwritten before the test. No new test is needed. The existing checks that only the first Frame or Content assignment hides the content should still pass.